The mission controller hard-codes several numbers that have meaning elsewhere in the game: the default speed of 100, mission index 24 (the night level, where the player cannot lose), and the 30-second minimum gap between rewarded ads. These values are already defined as shared settings, so the copies here can drift out of sync. The controller should use the shared definitions, and its behaviour should stay exactly as it is today.

Today `speed` starts at 100.0f. The night-level special case compares `_missionIndex` with 24 in three places. Those are the death path that calls `CompleteMissionWin()`, `ShowGameWinPopup` choosing `GameWinPopupNightLevel`, and the revive flow deciding whether to close `_gameLosePopup`. The revive ad is gated on `Time.time - AdTimer.LastAdTime > 30`. All three checks must agree on which index is the night level. If one ever changes alone, the revive could close the wrong popup. The ad interval already belongs to `AdTimer`, so a separate literal here duplicates it. I'm switching to `SpeedObject.DEFAULT_SPEED_IN_PERCENT`, `MissionIndexes.TWENTYFOUR` and `AdTimer.minIntervalBetweenAds`. No other file changes, so these must already exist. I still need to confirm they hold 100, 24 and 30. Adding more local constants in this class would just create another copy.

The comparison operators stay exactly as they are (`==`, `!=`, `>`), so the logic doesn't change. `minIntervalBetweenAds` is named like a field, so I should check whether it can change at runtime. If it can, the ad gate will follow it, which is probably what we want. `speed` is a public Unity field, so inspector values saved in scenes or prefabs still override the initializer. The comments still say 24 and 30, which stays true only if the constants keep those values. A test should check three things. Dying on mission 24 takes the win path and shows the night-level popup. Reviving there doesn't close the lose popup. At exactly 30 seconds since the last ad, no ad plays.